On startup the Android main activity hands the crash handler the literal placeholder text "<SENTRY_DSN>" as its DSN. No real DSN for the product exists in the source tree. Crash reporting should stay cleanly switched off instead of being pointed at a bogus value, so startup stays predictable.

Today the activity's startup, right after ProcessIntent and setting IsVisible, calls AndroidCrashHandler.Initialize with "<SENTRY_DSN>", the file system and an AndroidApplicationInfo. That string is a placeholder, not a configured value. The comment I'm adding says the handler refuses a placeholder while an empty DSN leaves Sentry off. The other files changing with this one probably hold that handling, and I still need to confirm that AndroidCrashHandler really treats "" as "disabled" and does not throw or log noisily on it.

I'm passing an empty string rather than removing the call. That keeps the rest of the handler's setup, with the local file system and app info, on the same path. It also leaves one obvious place to supply a real DSN later. A short comment records why the value is empty. A test should pin down that initializing with "" succeeds and leaves Sentry inactive, and that the placeholder string is rejected.